When a design file and a response file are read together, chip-allocation answers for studies with a constructed "none" concept come out wrong. Each task's none share is dropped, and every later task picks up values meant for the task before it. The allocations, none included, should land on the right concepts in every task. The discrete-choice response type should also use its new "per task" name.

For the allocation layout, the reader builds a response array of length iNumTaskConcepts, which includes the constructed none slot. But it fills the array only for c below dver[i].NumConcepts, the design concepts. The expected response count already includes a value for the none slot, so that value is never consumed: the none slot stays 0 and index falls one behind for each task, shifting all later tasks. One option is to step index past the none value and leave the slot at 0. That keeps later tasks aligned but throws away the points a respondent gave to none. It makes more sense to loop to iNumTaskConcepts so the none slot gets its own value. Without a none concept the two bounds should probably be equal, so that path behaves as it does now.

The response-type enum value CoTie becomes PerTask, and the comment now speaks of discrete choice. The import changes to a static import of CBCData, probably because those enums now sit inside it; the other users need checking. A test should read a chip-allocation file with a none concept over several tasks and check that each none slot and each following task hold the expected values.